GetConfig reads the server's /api/v2/config response into ServerConfig, which lacks the fields the client now needs to connect. These are the API server address and the sign-in settings (authority, client id, scopes). GetConfig should return the server's full configuration so the connection flow can use it.

Today GetConfig issues a GET on "/api/v2/config" through client.Get and deserializes into ServerConfig. The connection code that calls it reads m_config.ApiServer to switch the REST base URL. It reads AzureAdB2C.AuthorityV2 or Authority to find the OpenID discovery document, and AzureAdB2C.ClientId and Scopes for sign-in. I'll have the method return BzConfigModel, the model that carries those fields, and it lives in the Assets.Talneto.LanraTixPlatform.Platform.Core.Cloud.Api namespace, so this file needs a using for it. Adding those properties to ServerConfig is the other option, but the connection code is written against BzConfigModel, so I retype the call.

The path, the cancellation token and the null result on late cancellation all stay as they are. Any other callers that expect ServerConfig probably still need a look. The connection code already falls back when fields are missing, using ClientId "lanratix", the default scopes, and Api.BaseUrl as the authority. A test should deserialize a sample config response and check that ApiServer and the AzureAdB2C values come through.